The village trader in the scene setup spawns very close to the base area, near the base trader and the warp console. It should stand further out so the village reads as a separate place and the trader doesn't crowd the base traders and props.

Right now the scene builder places the villager prefab at (8, 400, 10) and sets the Trader's villageCentre to that same point. The Base Trader sits at (4, 400, 6) with an interaction distance of 4, and the Warp Console is at (-3, 400.5, -3), so the village trader is only a few units from the base. The two traders' interaction and hover ranges probably overlap or come close, and the village doesn't feel distinct.

I'll move the trader to (20, 400, 20) and keep villageCentre equal to the spawn point, since the two are meant to agree and moving only one would split them. The height of 400 stays so the trader still stands on the same ground level. I'm not touching the Trader component itself. I still need to check whether anything else assumes the village sits near the old coordinates, such as wander radius logic or other scene objects. A check should confirm that the two traders' interaction ranges no longer overlap and that villageCentre matches the spawn point.